After a campaign (PVE) fight, the client never reacts to the battle-ready/drop message the server sends. The report, the result window and the earned stars should follow from the server's message, so players see their result and keep their stars.

Today MSG_BATTLE_READY is a private client id, 0x7F000D. It sits in the same block as the other "client-side notification" ids, such as MSG_NTY_CAMP_MINE_CUR_CAMP_INFO. Whatever listens on it only fires when the client raises that id itself. The server's NotifyBattleDrop message arrives under its own NET_ID_DEFINE id, so it never reaches those listeners. I could add a new constant and re-register every handler, but mapping MSG_BATTLE_READY to (int)NET_ID_DEFINE.ID.NotifyBattleDrop keeps all existing registrations working. It also matches how neighbours like MSG_REQ_BATTLE_ERR_REPORT are declared.

Any code that still raises MSG_BATTLE_READY locally as a notification now shares the id with the server message. I need to find those senders and remove or adapt them. The payload handlers expect probably changes too. I also need to check that the NotifyBattleDrop value does not clash with another constant in this class. A test should enter chapter 1, scene 101, let the reports play, and see the result window with 3 stars. It should then confirm the stars persist in the chapter list.